The editor canvas and the object chrome work correctly but are hard to read. Several local names say something other than what they hold. One "margin ratio" is really the share of the stage a cell fills. A "selected table" variable holds any single selection. "Ratio" variables hold millimetre positions. The ruler's "big" value is actually its tick step. Unit conversions are written out as bare numbers like 1.3333… and 3.7795… in many places. I'd like the names and conversions made self-explanatory, with no change in behaviour, so that future zoom, ruler and drag work doesn't start from a wrong reading.

The canvas converts between points, millimetres and device-independent pixels in several places. Each time it writes the factor out literally. 화면배율 is _배율 times 3.7795275590551185, and 맞춤보기 repeats that literal twice, with a comment explaining it is 96/25.4. The inline editor's font size and circle-text box height use 1.3333333333333333 for points to DIPs. 편집기위치 uses 25.4/72 for points to mm. Every reader has to recognise these numbers again. Naming them once as conversions on SheetRenderer, which already owns 글머리보정 and the rendering side of these units, puts the meaning at the call site. I'll use PT_TO_DIP, MM_TO_DIP and PT_TO_MM there and check that they exist with exactly these values. Then the explanatory comment in 맞춤보기 can go.

The names are the bigger problem because they mislead rather than just obscure. 여백비율 reads as "margin ratio", but 0.86 is the fraction of the stage the cell occupies, so 차지비율 fits, and the doc comment on 맞춤보기 has to follow. In 표칸모드갱신, 선택표 is whatever is selected when exactly one thing is, and the code then tests whether it is a TableObject. Calling it 단독선택 stops the name from pre-asserting the very check that follows. In the zoom-about-point code, 비율X/비율Y are the millimetre coordinates under the reference pixel, not ratios, so 기준mmX/기준mmY. 편집내용0 becomes 처음내용.

The ruler is where the names actively invert meaning. 큰 is the smallest millimetre step reaching 6 px, so it is the tick spacing, not something "big". 보조간격 is the interval at which labels and long ticks appear, which is the major interval, not an auxiliary one. 경계 is the tick pen, 긴 is the tick length (22 or 5), and 단위 is the current position in mm. I'll rename these to 눈금간격, 숫자간격, 눈금선, 눈금길이 and 위치mm. The loop, the floor-based start, the negative-modulo Math.Abs check and its 1e-3 tolerance all stay as they are.

ObjectChrome has the same kind of noise, so I'll fix it alongside. 뺌화면X/Y are booleans for exceeding the drag threshold (넘음X/Y). 옮긴/옮긴y are cased inconsistently. 곱X/곱Y are mouse offsets, not products (이동X/Y). 전소 is the shorter side before resizing (전짧은변).

The one place behaviour could drift is the points-to-mm step. The current expression evaluates as (글자크기 × 25.4) / 72, while a precomputed constant multiplies by 25.4/72 in one go. That can differ in the last bit of a double. For an editor overlay offset this is invisible, but it is a real floating-point difference, not an identity. The DIP factors are replaced by constants of the same literal value, so they should match exactly if the constants are defined that way. Apart from that, every change is a rename with identical control flow.

Tests should pin the unchanged numbers. 맞춤보기 on a known stage size and cell size should still give the expected clamped zoom, still capped at 맞춤최대배율. Zooming about a point should keep the same mm coordinate under that pixel. Ruler tick spacing and label interval at a few zoom levels should be unchanged, including negative positions. The inline editor's font size and circle-text box height should still match a 1.8× font-height box.